The Rapaport price-sheet endpoint address is hardcoded in several places. Because of that, the service address cannot be changed per environment without rebuilding. The base address should be read from the application configuration, so that deployments can point price requests somewhere else and every caller uses the same setting.

Right now this method builds a JSON request with placeholder credentials and the round shape. It then creates a POST WebRequest against a literal Rapaport address that ends in /HTTP/JSON/Prices/GetPriceSheet.aspx with a trailing space. The same literal also appears in Cls_Retrieve_Rappaport_API and twice in Frm_Reports_Rappaport_Display. I want the host part in one place: an appSettings key named "Rappaport Prices", read through ConfigurationManager.AppSettings.Get. The fixed path stays appended in code.

I am keeping the exact path suffix, trailing space included, so the request path itself does not change. The config value should hold no trailing slash, or the URL will get a double slash. If the key is missing, Get returns Nothing, the concatenation produces only the relative path, and WebRequest.Create will probably throw. The config file needs that entry, and the project needs a reference to System.Configuration. A test should confirm that the built URL equals the configured base plus the path.